In the Kudu display components that pull analysis results from the model, the load case and combo selection for output is set only on the first iteration of each Grasshopper solution. If later branches of the same solve pass a different LoadCaseComboName list, it is silently ignored, and those branches come back with results for the first branch's cases and combos. Each branch should get results for the cases and combos it actually asks for. The per-solution setup should still be skipped when consecutive branches pass the same list, so the common case stays cheap.

Right now every result mode in SolveInstance wraps the output-selection block in a check on the field i. That block calls DeselectAllCasesAndCombosForOutput and then flags the requested names. BeforeSolveInstance resets i, so the selection is rebuilt once per solution and then reused for every later iteration. That is fine when all branches share one LoadCaseComboName list. When they differ, later branches quietly read results for the wrong cases, and the existing comments even admit this. The same pattern is repeated in every mode branch of this component and in the sibling display components.

I want to keep the i == 0 reset and also redo the selection whenever the incoming list differs from the one last sent to the model. I'll add a private List<string> field, lastLoadCaseList. The block runs when i is 0, when that field is null, or when SequenceEqual against the current LoadCaseComboName is false. Inside the block I store a copy of the list, not a reference, because the input list can be cleared and refilled. Resetting on every iteration would be simpler, but it repeats the API round-trips on every branch even when nothing has changed. Tracking by content avoids that. SequenceEqual is order-sensitive, so a reordered list will trigger a reselect. That is harmless, only an extra call. Since the field is shared across modes, switching modes within a solve still compares correctly, because the model selection really is whatever was sent last.

The same edit has to go into each mode branch here and into the sibling components that use this i == 0 pattern, with the comments updated so they no longer say differing lists are ignored. A test should run one solve with two branches that carry different case lists and confirm that each branch's output matches its own cases. It should also check that identical lists on consecutive branches lead to only one deselect-and-select cycle.